After an add-page scan fails, the page list does not select the right newly inserted pages. The failure handler reports the insert position under a key that the view model's selection code does not read. The position needs to reach the consumer so the correct pages get selected.

In this failure path, the handler builds an args dictionary holding insertIndex and passes it to DoAfterOperation. The comment notes that this method always sets insertIndex to 0, not pageIndex. Today the value goes in under PAGE_INDEX. The view model's callback reads the starting point for SelectNewImage from the data dictionary under a different key. It selects the difference between the new and old page counts, starting at the index it finds there. Because the keys don't match, the lookup probably misses or picks up the wrong entry.

The other files are being moved to a single set of GENERIC_DATA_KEY names, and the view model will read DOCUMENT_APP_ADD_PAGE_FIRST_INSERT_INDEX. So I'm writing insertIndex under that key rather than changing the reader. The value stays insertIndex. A test should check that a failed add-page callback's dictionary carries that key with index 0, and that the pages from that index onward get selected.